When ProductShow works offline, loading a brand's product catalog reads back whatever catalog was last fetched from the server, whichever brand that was. Every brand's server response goes into one shared saved file, so each online load overwrites the last. Offline, the wrong brand's catalog can appear, and a brand never loaded online still seems to have one. Offline catalog loads should return only the catalog that brand itself loaded online, and report nothing saved for a brand that never did.

The catalog service has an online path and an offline path. Online, the base class writes the server's XML response to temp.dat under ProductShow's Temp folder. Offline, CLoadGALSADEXProductCatalogService checks whether that same temp.dat exists and returns false only if it is missing. The file name has nothing brand-specific in it. The cache therefore holds just one brand at a time: the last one loaded online. Any later offline request for a different brand finds the file and reads the other brand's data.

The fix is to key the saved file by brand: ABrandID plus ".dat" in the same Temp directory, in both the writer and the reader. I considered storing the brand inside temp.dat and checking it on read, but that still keeps only one brand's data. Per-brand files let several brands stay available offline, and a missing file keeps its existing meaning of "nothing saved". The write and read paths must change together, or every offline load misses. Brand ids are probably safe to use as file names. The test uses a "B" followed by a GUID, so that holds there. Old temp.dat files are simply no longer read.

The test drives this end to end in its own AppDomain. A ProductShow client logs in at the server and loads one brand's catalog, with a row inserted for it in T_ProductCatalog. The local user is then switched to SingleUser to force the offline path, and the dialogs are disposed. The client then loads the same brand and a second, never-loaded brand. The expected results are true online, true offline for the loaded brand, and false for the other brand. The old shared file would have returned true for that last load.